Deleting a summary purchase plan that is already referenced only cleans up the detail-plan references and the policy-requirement results. The policy requirements and the summary plan row itself are left behind, so the plan never actually goes away. All of these should be removed together in the same transaction, with any failure rolling everything back.

When `pGatPlanCode` is not referenced, the method deletes the row directly through `_gatPurPlanDal.DeleteByCondation` on `GAT_PUR_PLAN_CODE`. When it is referenced, the else branch opens a `SingleTransaction`, walks the related records, and deletes their policy-requirement results, rolling back and returning as soon as any delete fails. It then commits. It never deletes the policy requirement record (`prp`) through `prodal`, and it never deletes the summary plan. The caller gets success, but the plan and its requirements are still there.

I will keep the same pattern. After a requirement's results are deleted, I call `prodal.DeleteOneByPrimary(prp.PurPlanPolicyReqCode)`. After the loops, I call `_gatPurPlanDal.DeleteOneByPrimary(pGatPlanCode)`. Each call is checked, and a failure triggers `sTrans.Rollback()` and an early return, so the work stays all-or-nothing. The order matters: results first, then requirements, then the plan, so child rows go before their parents. I still need to check that the primary key `DeleteOneByPrimary` uses on the plan DAL matches `pGatPlanCode`, since the lookup may be by id instead. A test should delete a referenced plan and confirm that the references, requirements, results and plan row are all gone, and that a forced failure in any step leaves every one of them in place.